When a clan owner leaves, the clan is taken out of the room's clan list, but its members still hold a reference to the dead clan. Nobody else in the room is told it is gone either. Members should be released from the clan, and every remaining player should learn that the clan no longer exists.

Right now, in the leave path, if player.Clan.Owner equals the departing player, the code only calls Clans.Remove(player.Clan.ID). Each member's Clan field still points at an object the room no longer tracks. Those members can't join or form another clan cleanly, and clients keep showing a clan the server has dropped. My plan is to walk player.Clan.Members and set each member.Clan to null before removing the entry. Then I reset WindNetwork.SendDatagram, write SendMessageType.DestroyClan with the clan ID, and send it reliably to every player in Players.Values.

I read player.Clan.ID only after every member's field is cleared. The owner is probably in Members, so clearing them all would null player.Clan itself, and that needs a look. A handler elsewhere needs the same fix. A test should have an owner leave and then check two things: every other client gets DestroyClan with that ID, and the former members can start or join a new clan.